An ongoing sprint's goal is keyed separately from the section the Brief names as its sprints section. Held conflicts, per-block typing locks, "use theirs" choices and section naming can disagree about the goal. The goal should belong to one sprint section key, so all of these treat it alike.

Right now `BriefRebase` resolves an edited sprint's goal with `Value(BriefSectionKey.Goal, …)`. `BriefConflicts`, `BriefPageState` and `BriefPagePresentation` also key the goal, its lock and its conflict card on `Goal`. `BriefWords.SectionName` has a `Sprints` arm mapping to `SprintsTitle` and no default arm, so a key it does not list throws `SwitchExpressionException`. Unless `Goal` has its own arm there, naming a goal conflict probably fails, and that still needs a look.

I could add a `Goal` arm, but then the sprint block would have two keys for one place on the page. Instead I fold both into a single `BriefSectionKey.Sprint` and use it for the goal in all of those places. Impact keeps its own key, so one block can still be locked while the other takes input. Dates stay keyless. Other uses of the old names in files I have not touched yet still need to be updated.

A test should hold a conflict on a sprint goal and choose theirs, then check three things. The rebase should take the read's goal, or empty text if the open sprint has no goal. `SectionName` of the key should give `SprintsTitle`. `CanTypeGoal` should follow the lock on that same key.